When a run produces no longs or no shorts (for example Example2_13RevPivot on es.txt, which takes no long), the summary logging divides by zero. The run then reports an error instead of its totals. The per-trade average for an empty side should read as 0, and the rest of the summary should still be logged.

The summary block divides result1 by longs and result2 by shorts, both cast to decimal, and rounds each to 3 places. When either count is zero, decimal division throws. The existing comment says the catch rethrows, so a strategy that simply never takes one side ends up with an "Attempted to divide by zero" error logged, and the two following Итого lines are probably never written. I could catch the exception more narrowly, but having no trades on one side is a normal result, not a fault. So I guard each average separately: a zero count gives 0m, and a nonzero count keeps the same rounded quotient. The lines that print raw result/count pairs and the Net total have no division, so they stay unchanged. I also update the comment to match.

There is an existing test that relies on es.txt producing this divide-by-zero as its example of a calculation error. It now needs a different trigger. A negative Leftbars, such as -5, reads before the first bar, so I expect the assertion to become an index-out-of-range error. A test on es.txt itself could also check that the summary now logs 0 for the long average.